When the content of a scroll box fits entirely, so there is no scroll range, locking the scroll onto an item gives an invalid target progress, and the scroll jumps or breaks. In that case, locking onto an item should leave the scroll position where it is.

In GUIScrollLocker, the target progress is computed from the item's pixel offset to the center position. That offset is divided by scrollBox.Range.x for horizontal scrolling and by scrollBox.Range.y otherwise, then added to scrollBox.Progress. When the content fits inside the box, the range on that axis is zero. The division then yields infinity, or NaN if the offset is also zero. LockScrollCoroutine then animates toward that value, which corrupts the scroll progress.

My fix is to guard each axis separately. If the range on that axis is not zero, compute as before. If it is zero, keep the current Progress as the target, since there is nothing to scroll. I prefer this over skipping the coroutine because it leaves the rest of the flow unchanged. I also update the comment to explain the zero case. A test should lock onto an item in a box whose content fits on each axis, and check that the progress stays finite and unchanged.